Reinterpreting a jagged native array as a type of a different element size quietly gives rows that keep their old element counts, so reading them runs past each row's memory or stops short of it. That kind of reinterpretation should fail loudly instead of handing back corrupt views.

Right now TalmeroNativeArray2D<T>.Reinterpret<U> only casts the header pointer, `_handle`, to TalmeroNativeArray<U>*. Every row keeps the length it was built with for T. That is fine when U and T have the same size, so int to float works and the second row still reports 4 elements. With a larger U such as long, each row would cover twice its real bytes. With a smaller U it would cover only part of them. Nothing stops either case today.

I'll guard against it: if sizeof(U) differs from sizeof(T), throw InvalidOperationException naming both sizes. I also considered rescaling each row's length. But that would mean allocating new headers rather than a cheap cast, and ToArray<U> already reinterprets each row at any size. So refusing, and pointing there in the summary, is the better fit. The test should build rows of lengths 2 and 4 and check that a same-size reinterpret keeps row 1 at length 4. It should also check that reinterpreting as long throws. It disposes the array in a finally block, and the test file needs the System namespace.